Reading a rune scroll in a scene that has no runes manager returns false, yet the scroll is still consumed. This silently destroys the player's scroll. When no runes manager is present, the read should fail and leave the scroll in the inventory.

In the scroll's Use override, Bounded is cleared and base.Use runs first. If base.Use fails, Bounded is set back to true and we return false. Only after base.Use succeeds do we look up IRunesSceneManager in p_user.Scene and bail out if it is null. By that point the base use has probably already consumed the item, so the false return comes too late. Bounded is also left false on that path.

I'll move the manager lookup to the very top, before Bounded is touched and before base.Use. A missing manager then returns false with no side effects. Restoring Bounded and re-adding the item after the fact would be messier and easy to get wrong. The test should move the player into a fresh SceneContainer that has no runes manager. It should then assert that reading a scroll such as Hagalaz returns false and that the scroll count stays at one.